In MainForm's designer code, two File menu items that hold submenus have generic names: toolStripMenuItem3 holds Settings (Load/Save), and toolStripMenuItem2 holds Import / Export. Anyone reading the form or wiring up behaviour has to open the initialization code to find out which is which, and the numbers invite confusion when more items are added. These two fields should get descriptive names that match what the menus show, following the convention the other menu items already use. Nothing visible should change: text, order, sizes, and hidden state stay exactly as they are.

Today the main form declares a set of ToolStripMenuItem fields. Most are named after what they do, like loadToolStripMenuItem, saveToolStripMenuItem, importDescriptionsToolStripMenuItem and exportDescriptionsToolStripMenuItem. Two are not. toolStripMenuItem3 is the parent of Load and Save, with the text "Settings". toolStripMenuItem2 is the parent of the import and export description items, with the text "Import / Export". Both are added to the File menu's DropDownItems with a separator between them, and both have Visible set to false.

The problem is only readability. The default numbered names tell a reader nothing, and code that later wants to show or hide these submenus would have to refer to toolStripMenuItem2 or toolStripMenuItem3, which is easy to get backwards. I am naming them settingsToolStripMenuItem and importExportToolStripMenuItem. That follows the pattern the designer uses for the other items, where the text becomes camelCase with "ToolStripMenuItem" on the end. Since "Import / Export" contains spaces and a slash, I reduce it to importExport.

The rename has to be applied consistently in several places in the file. That means the field declarations, the constructions in the initialization method, the two entries in fileToolStripMenuItem.DropDownItems.AddRange, each item's own AddRange of children, and the Size, Text and Visible assignments. The Name property strings also change to match the new field names, along with the section comments the designer emits above each block. Keeping Name equal to the field name matters. The form's ComponentResourceManager may look up localized values by component name, and tooling probably relies on the match as well. I leave the Text values, sizes, child lists, order and the Visible = false flags exactly as they are, so nothing changes at runtime.

I considered only changing the Text or adding comments, but that does not help anyone who refers to the fields in code. A real rename is the right fix.

There are some edge cases to check. If a .resx file for MainForm holds entries keyed by "toolStripMenuItem2" or "toolStripMenuItem3", those keys need renaming too, or the resource lookups will silently stop applying. That is probably not the case here, since the form sets Text and Size in code, but I should look. I also need to search the rest of the project for any references to the old field names, such as a partial class with event handlers or code that toggles Visible. No other code file changes, so I expect none, but a stale reference would fail to compile. That would at least make it obvious. Any event hookups on these two items would need to move with the rename, though the parents of submenus usually have none.

As for testing, a build is the main check, because any missed reference stops compilation. Beyond that, a simple UI-level test could build the form and check a few things. The File menu should still list, in order, the Settings item, a separator, the Import / Export item, a separator and Exit. The two submenu items should keep their text and stay hidden. Their Name properties should now be "settingsToolStripMenuItem" and "importExportToolStripMenuItem".